If End is called on a chart form that was shown but never painted, it returns at once and skips its normal shutdown. A Paint arriving afterwards can still start drawing on a form already ended. End should always shut down fully, and any later Paint should do nothing.

End currently checks FirstDraw and returns true straight away while it is still set. FirstDraw is only cleared once the work thread runs, so on a form that has not yet been painted End skips everything after that check. The flag also stays true, which means a later Paint still sees a first draw pending and probably starts the thread anyway. I could add a separate "ended" flag, but FirstDraw already decides whether a Paint starts anything. So I make End clear FirstDraw itself and continue into the normal path. I update the comment in the thread body so it no longer says End relies on that flag.

When no paint has happened, Testthread is probably still null. The wait loop, which allows about 10 s, should then fall straight through to the resource release. I need to check that the release code copes with things that were never created. The other chart classes with the same early return get the same fix. A test should call End before any paint and check that it returns true and that a Paint afterwards starts no thread. It should also check that End after a normal paint still waits for the thread to stop before releasing anything.